The 住戸 work pages sit under one container, but the main window groups them into several buttons: fire, thermal environment, air, light and vision, and sound. Each of these groups should get its own container with a readable heading in the page strip, not a raw enum name with underscores. The container toolbar also needs a small cleanup, and some dialogs need consistent button sizing and an easy way to close.

Other work is adding container keys such as 住戸_火災 and 住戸_温熱環境, so GetContainerKey can send each main-window group to its own ContainerFormBase. Today ContainerFormBase labels the page strip with _containerKey.ToString(). With the new members, that label would show the underscore and read "住戸_火災". I only want to change the text shown to the user, so I'll turn underscores into spaces. A lookup table of captions would be another option, but it would need updating every time a key is added. The existing names already read well once the underscores become spaces. Keys without underscores, such as 住棟 and 長期, come out the same as before.

While I'm in the constructor, I'll build the top ToolStrip with an object initializer and then add _returnButton and helpButton through Items.AddRange. This keeps the order the same as passing them to the constructor, and the grip style and renderer stay as they are. A test should check that each new container key shows its label with spaces. It should also check that the return and help buttons still appear in that order, with help still aligned right.